The private property in UnitAnimation that returns how long the current animation takes to play is named as if it were a speed. That misleads anyone who reads the frame-advance math. Rename it so the name matches what it holds: a duration in seconds.

UnitAnimation has a private property, currentAnimationPlaySpeed, whose Chinese comment says "time the animation is playing." The frame-advance code divides by it. It adds Time.deltaTime times currentAnimationSprites.Length divided by that value to speed_, and moves to the next frame once speed_ reaches 1. The comment there spells this out: 10 sprites with a playTime of 2 gives 5 frames per second. So the value is a duration, not a rate. A reader who takes it for a speed would expect a bigger number to play faster, when it actually slows the animation down.

I only want to rename the property to currentAnimationPlayTime and update its single use in the update math. Behaviour stays exactly the same. It is private, so no other file should need to change, though I'll do a quick search to confirm nothing reaches it by reflection or by string name. The accumulator speed_ has a similarly loose name, but I'm leaving it alone to keep this change small. No new test is needed beyond checking that it compiles and that frame timing is unchanged.